Image and Dose each declare their own copies of the plane geometry: Position, Orientation, PixelSpacing, Rows and Columns. The loader fills them field by field. Both types should share one geometry definition and one way of reading it from DICOM, so the two copies cannot drift apart.

Right now Image inherits DataObject and declares Position, Orientation, PixelSpacing, Rows and Columns, with doc comments. Dose declares the same five properties without comments. The Dose loader reads each one from ImagePositionPatient, ImageOrientationPatient, PixelSpacing, Rows and Columns, defaulting Rows and Columns to 0. The Image loader probably does the same. Two copies of identical geometry invite drift.

Instead of a shared interface, I'll put an abstract PixelGrid base class between DataObject and both types. It holds the properties, keeps the Image doc comments, and has a ReadGeometry(DicomDataset) method that both loaders call. An interface would still leave the properties and parsing duplicated. Since the base derives from DataObject, Image and Dose keep everything they inherited. The Image loader still needs a look so it can switch to ReadGeometry. A test should check that an Image and a Dose read from datasets give the same Position, Orientation, PixelSpacing, Rows and Columns as before, including 0 when Rows or Columns is missing.